The local match scene the host builds does not yet behave like the real game in several ways. The countdown's pauser gets no pause menu. The field lines' positions are never recorded. Goal nets never flop. The end-of-match results menu cannot bring back arena select after a challenge round. Fast shots register hits wherever the frame's step ended rather than where they met the target. The command-line match should also run with bots that have no initials and print the score whenever it changes. All of this is needed so the scene and its tests exercise real game behaviour.

Some problems come from ordering inside the scene setup. `Register` builds the countdown before it builds the pause menu. `CountdownPrefab` hands `pauseMenu` to its `GamePauser` at creation time, so the countdown holds a null pause menu. Building the pause menu first fixes that with no other change. The field lines have a similar issue. Each line gets its `fieldLinePosition` component first and is moved into place only afterwards. The component probably reads its position when it is added, to fill the static line values that `fieldZone.PositionToZone` relies on. I will set the position first and add the component after it.

The goal has floppers, and each one gets a `goalFlopperPower`, but there is no net for them to disturb. I will add a few net nodes along each goal, spread across the wall's z range. Each node gets a trigger `BoxCollider`, a `goalParticleFlopper`, and a child graphic for it to move. The flopper itself also needs a trigger collider. Without one, no OnTriggerExit can reach a net particle, and the test has nothing to pass in. A test should send OnTriggerExit from a flopper's collider to one net particle. Shortly afterwards the graphic should be displaced along x, and about a second later it should be back at zero.

The results strip's `cursorStatsOrRestart` has no positions, no swipe-in object and no arena object. After a challenge round it has nowhere to go. I will reuse the menus' arena select prefab, built against this scene's countdown, rather than write a second one. That is one reason the countdown prefab should get a resource path so it can be found by name. I still need to check what else looks it up that way.

Shot hits are found with a swept test, `Near(from, to, target, 2)`. When it matches, the shot stays wherever the frame's step ended, which may be well past the target for a fast bullet. Impact effects and any pushback would then start from the wrong place. I will split the closest-point maths out of `Near` into a `Closest` helper and keep `Near` as a distance check on top of it. On contact, the shot moves to the closest point on its path, backed off 1.5 units along the direction it travelled. Two edge cases matter. A zero-length path has no direction, so I skip the move. A pair already in `touching` is a continuing contact, not a new hit, and must not be pulled back every frame.

For `--match`, `CreateGame` currently receives fixed initials "AAA" to "DDD", even though every slot is a bot. Passing null matches what the team-select screens produce for bots, though I should confirm that `CreateGame` accepts null. The score lives only in the scoreboard cubes, so the host should print it. I will hook `EarlyUpdate` and keep a combined left×1000+right value. Whenever that value changes, the host prints both sides with the real time. The value starts at zero, so the opening 0–0 is not printed.

Beyond the net test, the match tests should check that a goal by the right-hand team (players 3 and 4) shows over that team, on the right upper popup. They should also check that a ball returning to a team's home zone breaks that team's goal streak. Both depend on the zone lines being registered correctly. Every scenario should still finish with no exceptions from the engine host.